The VoodooDollZombie wrapper does not build. Its static constructors look up the native fields and methods and store the results, and its properties and method wrappers read those stored pointers. But the static pointer fields they write to and read from are never declared. This applies to the outer class and to its two nested types. The wanted outcome is a wrapper that compiles and caches each native pointer once, with names that match what the rest of the class uses. The same gap appears in several sibling zombie wrappers, and they should be brought into line the same way.

Today each type's static constructor resolves the native class pointer first. Every later field and method lookup is keyed on that stored class pointer, and the nested types are found by native name under the outer class. The results go into static pointer slots. The wrappers then forward calls to the native object at base.Pointer using those slots, and rely on RaiseExceptionIfNecessary when the native side throws. In VoodooDollZombie the slots themselves do not exist. That probably means every assignment in the static constructors and every use in the accessors and wrappers is an unresolved name. The result is a compile failure rather than a runtime one.

I will declare the missing slots as private static readonly IntPtr. They are written only inside the static constructor, so readonly fits. Only this class's own wrappers use them, so private fits too. I could resolve the pointers lazily or look them up on every call. That would repeat native lookups on hot paths like TakeDamage and KnockBack, and it would break the pattern the constructors already follow. Declaring the storage is the smallest fix that matches how the code is meant to work.

The names must match the existing references character for character. That includes unusual forms such as NativeFieldInfoPtr__v, NativeFieldInfoPtr___9__8_0, NativeMethodInfoPtr___n__0_Private_Void_0, and the long signature-style suffixes like NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_IDamageMaker_DamageType_PlantType_Boolean_0. Why some names carry three leading underscores is unclear to me, but a single mismatch keeps the build broken. The outer class needs three field pointers (_v, preview, rate) and its method pointers: the VoodooZombieType getter and setter, UpdateColor, Start, TakeDamage, SetMindControl, CanAttack, KnockBack, DieEvent, Die, the constructor and the __n__0 helper.

The nested types each have their own static constructor, so each needs its own set of slots. Slots on the outer class would not serve them. The __c type needs its two static fields, its constructor and the TakeDamage lambda method. The _Start_d__7 state machine needs its state, builder, this and awaiter fields, plus MoveNext and SetStateMachine. The same gap exists in UltimatePaperZombie, FootballBoss (including its _FlagUpdate_d__8 state machine) and UltimateSnowZombie, and probably in other wrappers. I will apply the identical pattern there, checking each name against that file's own constructor and wrappers.

The first check is that the project compiles. Beyond that, a useful test would force each type's initialisation and then assert that every declared pointer is non-zero. That pins down both that the lookups succeed and that no slot was declared but never assigned. For the nested types, the test should also confirm that touching them before the outer class still works, since their lookups depend on the outer class pointer being set first.